The library page has three problems. For 2021-2022 manuals, the student and teacher editions of a language always show the same purchase status, so a buyer of one edition sees the wrong status for the other. Picking a language or calendar year can crash the page when the picker hands back a null selection. The page also still uses the command attribute from the old MVVM toolkit, which no longer matches the rest of the view models after the toolkit update. I want each edition to show its own status, null selections to be ignored, and the page to build with the current toolkit.

In GetContentAsync, the 2021-2022 branch asks _cookies.IsPaid with the language and a hard-coded true. The comment there says the same answer applies to student and teacher. The loop already has isStudent in hand, and the other years distinguish the two editions, so the fixed argument is the cause. I will pass !isStudent so the lookup follows the edition of the entry being built. The comment needs to say the check uses language and edition, not that both editions share one answer. Other years and the no-document-number rule stay as they are. A test should load a 2021-2022 language where only one edition is recorded as bought, and check that the student and teacher entries come out differently.

The SelectedLanguage and SelectedCYear setters compare against the current value and then read LanguageLabel or CYear. A null assignment passes the inequality check and throws a null reference there, and the comments admit this. Pickers do send null when their source resets. I could keep the null and clear DisplayLanguage, but an empty title and label help nobody. Ignoring null keeps the last real choice on screen. So the guard gets a value != null check and the comments change to match. Neither setter reloads content, so RefreshDisplay is still what applies the new selection. A test should assign null and check that no exception is thrown and that Title and the display fields keep their earlier values.

The toolkit move renames [ICommand] to [RelayCommand]. The generated command names, such as RefreshDisplayCommand, should stay the same, so XAML bindings probably need no change. Still, I should check the using directives and build the project. ShowStudentLessonPage and ShowTeacherLessonPage are still async void. I will leave their signatures alone here, though the generator's handling of them is worth a look.